When a running datagram list is told to stop, the execution loop still leaves its wait and sends the next frame before it notices the quit request. Stopping should take effect right away: once quit is signalled, no further frame should go out on the line.

In the execution loop of CExecuteDatagramList there is a wait that sleeps 20 ms per pass and counts passes in iSleepCounter. It stops early when _lMustQuit is no longer 1. After that wait, the code goes straight to _oCurrentDatagram.GetCurrentFrame() and builds _oFrame_Tx for sending. It does not look again at why the wait ended, so a stop request made during the wait still lets one more frame go out. That is the cause of the stray transmission.

The smallest fix is to check _lMustQuit != 1 right after the wait and return before the frame is fetched. I prefer this to adding a check around the send itself, because it also skips the null-frame debug path and any setup for the frame. I will also update the doc comment on _lMustQuit so it says a non-1 value means no further frame is sent. It is still reset to 1 when each run starts. The caller code that stops the run may need a look to confirm that an early return leaves it in a sane state. A test should set _lMustQuit to something other than 1 while the loop is waiting, then assert that no frame is transmitted afterward.